Forms that compute a tax result have no shared way to print the calculation log. Each form would otherwise set up the report itself. Also, the reduction-form kinds and the penalty-tax kinds appear only as bare numbers. The calculation forms need one common way to print the log, and named kinds for reduction and penalty codes.

The common class already routes report jobs through neoReport. neoReport takes a template name and a view mode, and it reads its parameters from vTStr. A log print is the same job, with one parameter. So I add a static PrintLog that puts the text into vTStr under "_LOG" and calls neoReport with "PrintLog". I do not copy that sequence into every form. The report template probably needs a _LOG parameter, and that template still needs a look. I map a view mode of 0 to 1, the preview, because callers use 0 to mean "just show it". Every other value passes through unchanged, so the mode meanings stay as neoReport defines them.

For the codes, I add two plain enums. JasanType starts at 1 for the general form, then covers the farmer, fisherman, start-up, first-home and factory-relocation forms, matching GAM02. AddTaxMode starts at 1 for not filed, then under-filed and the two delay kinds. Both begin at 1 because the stored codes are 1-based. A test should pin down that PrintLog puts the log text into the output and that mode 0 opens the preview.